With automatic update checks turned on, a newer version is not reliably announced at startup. The silent check runs while the main window is still being built, before it can receive the result, so the update window may never appear. Also, unticking "check automatically" in the update window is not remembered: the next start still checks. The wanted behaviour is that, once the main window is on screen, an auto check that finds a newer version opens the update window with its "new version available" status, and that the user's choice in that window carries over to the next start.

Today InitParts builds the updater from the settings, hooks UpdateRequared and HelpContextRequested, and then, if updater.Auto is set, calls updater.Start(true) right there. InitParts runs during construction, before the form has a handle. When the silent check finds a newer version it raises UpdateRequared, and updater_UpdateRequared calls BeginInvoke to marshal ShowUpdateForm onto the UI thread. BeginInvoke needs a window handle, so a result that arrives early probably fails or gets lost, and the user never sees the update window. The summary comment even says the check happens "at the start", which is exactly the problem.

I'll move the auto start into a handler on the form's Shown event. By then the handle exists and the message loop is running, so BeginInvoke has something to post to. I could instead force handle creation in the constructor, or check IsHandleCreated inside updater_UpdateRequared and queue the result, but both are fiddlier and still risk a window popping up before the main one. Shown matches what the user expects: the main window, then the notice. Shown fires only once per form, so the check won't repeat. The InitParts comment needs updating to say the check runs once the window is shown.

The second gap is that the update window's "check automatically" box changes updater.Auto in memory only. I'll hook UpdateManagerClosed and write updater.Auto, lowercased, into the UpdateAuto app setting of the exe configuration, then save. This assumes the UpdateAuto key already exists in the settings file; I should confirm that, since indexing a missing key would give null.

The existing test that writes a version.xml with latestVersion 99.1 can share that setup through a small helper that returns the file's URI. The new test builds a fresh frmMain, reaches the private updater by reflection, points it at the newer-version file and sets Auto to true. It shows the form and pumps messages until a visible frmUpdate turns up, waiting up to 10 seconds. It should pin down that lblStatus reads "A new version is available." The test also unchecks chkAuto before closing, so the saved settings file keeps "false" and other tests and later runs don't start auto-checking.